When the smithy raises the "洗练" (wash) tip on the HUD, clicking it should take the player straight to the smithy's wash tab. The smithy opens on its strengthen tab, so the player lands there today. The tip's whole purpose is to point at washing, so the click should switch the smithy to the wash tab and leave strengthen unselected.

Opening the smithy from the HUD menu (Menu/Line1/App1) fills its equipment lists. In the "hud_wash" setup that filling probably raises the wash tip, since the armour is quality 4 and the bag holds item 10705. The tip appears in one of the Tips/Tip0..Tip3 slots, and the order is not fixed, so a test cannot hard-code a slot. It has to search the slots for the one whose Name label reads "洗练". The tip handler probably only opens or focuses the smithy and keeps whatever tab it is already on, which is strengthen. I still need to check the handler and the Pad_BuildEquip toggle group to see how to select WashEquBtn cleanly.

The fix belongs in the tip's click path, not in the smithy's default tab. Opening the smithy from the menu should still land on strengthen. The test should open the smithy and wait for the wash tip. It should confirm that StrengthenBtn is on, then click the tip and run until WashEquBtn is on. It should also check that StrengthenBtn turns off, so the toggle group really switched instead of showing two tabs on at once.